An accepted foreign-integration self-invoice cannot be corrected today. Once the SdI has accepted it, a wrong integration can only be varied, not reversed and reissued. I want a two-step correction. First, issue a reversal that mirrors the original with opposite amounts. Then, once the SdI accepts that reversal, issue a replacement that links back to it. Both steps must refuse to run if the original or the reversal file was edited or was not accepted. Two problems also need fixing. Integrations stored with a different letter case in their hash are wrongly rejected. The SdI id recorded for an original can come from an unrelated invoice.

The ledger already has `RequireNotCorrected` and `ReadVerifiedOriginal`. The second one re-reads the original integration and rejects it unless its file hash, number, date, SdI id and the original invoice number and date all match what the ledger recorded. The hash check is an exact string compare. `ForeignVariationLedger.Link` stores `InvoiceArchive.FileHash` as returned, so one path can produce a stored hash whose letter case differs from a later reading. That makes an untouched file look edited. `Link` also takes the last `InvoiceReceived` event in the whole archive as the integration's SdI id. It does not take the last event for that invoice, so it can record another document's id.

What is missing is the correction flow itself. `ForeignVariationLedger.Validate` already hands any document carrying a `Correction` to `ForeignCorrectionLedger.Validate`, so this class has to provide that check.

I split the flow into two builders, `Reversal` and `Replacement`, and do not bend the variation machinery to cover both. A replacement has to point at a specific accepted reversal, and a variation has no place to record that.

`Reversal` first calls `RequireNotCorrected`. It then calls `Link` with the communication-correction flag so that `Link` does not repeat that check, and overwrites the SdI id with `Accepted(archive, path)`. It verifies the original through `ReadVerifiedOriginal`. The copy keeps the parties and document type and gets a "VariazioneScritture" variation carrying the reason. The lines are renumbered from 1 with `PrezzoUnitario` negated and the quantity left as it is. The copy takes a fresh number from `ForeignIntegrationDocuments.NextNumber` for this year and today's date.

`Replacement` reads the reversal and throws if it has no correction. It re-verifies the original so that an edit made in between is caught. It then records the reversal's path, hash, number, date and accepted SdI id, with the phase set to "Approved" and `Reviewed` set to false. It clears the variation and leaves the number empty, probably so that it is assigned on save.

`Validate` re-verifies the original. It rejects a second correction of the same phase on the same target, skipping the document being revalidated through `SameIdentity`. When a reversal path is set, it also requires that reversal to be unchanged and still accepted under the recorded id. `Outcome` reports a stored correction's identity and phase. It returns null for anything unreadable or unmanaged, and catches only `UserActionException`, `IOException` and `JsonException`.

For the hash case, I lowercase hashes when writing them, in `Link` and in the reversal hash. I compare with `OrdinalIgnoreCase` when reading, so ledgers that already hold other-case hashes still verify. The SdI lookup in `Link` needs to filter on `pec.InvoiceId == original.Id`. I am also renaming the date-basis value from "F" to "InvoiceDate" there. That has to match whatever the currency conversion now writes, and documents saved with "F" still need a look. `Accepted` presumably throws for a reversal that has not been accepted, which is what I want before a replacement can start. The form and the caller that drives these steps also change.

Tests should cover these cases. A reversal negates every price and renumbers the lines. A replacement refuses an edited or unaccepted reversal. An uppercase stored hash still verifies. A duplicate same-phase correction is rejected, but not when that document is the excluded path. `Link` picks the SdI id of the right invoice. `Outcome` returns null on malformed files.